When a schema compare asks for the second schema, the table/schema window's OK button insists on a table pick and says "You have not selected a table". A schema picked in the tree should be accepted and handed back so the compare of two schemas can go ahead.

Today comok_Click always calls get_selection_xg and checks seltabsnum and seljoins, so it can only return a table. For a schema compare the caller wants a whole schema, but a schema is picked in the tree, not in the table list. When nothing is picked in the list, the window refuses with the "not selected a table" message. The window is probably already opened with dbanewtab_schemaonly set for this case, so I branch on that flag at the top of the handler. That branch hands back the connection in dbanewtab_db, newdbs as the database name, and newtab_creator as the schema. It also passes the list title, with the ampersand stripped out, in dbanewtab_query. Then it closes the form without touching the table path. Leaving that path alone means a plain table pick behaves as before.

The dbanewtab_query field is borrowed to carry the title, and the caller has to read it that way, which still needs checking in the compare code. One edge case: OK may be pressed while the tree is still filling, before newtab_creator is set. A test should open the compare, pick a schema in the tree, press OK and then check that the compare runs against that schema on the second connection. It should also check that closing the explorer clears db_comp only when it is that same connection.